When a calibration run hits an error, the app shows a message box and restarts reading, but the calibrator keeps driving its last output and the serial port stays open. After an error, the calibrator should go to a safe zero or off state, return to local control, and release the port.

Right now both error paths do the same thing. They show a MessageBox with an OK button and then set ReadingTimer.Enabled back to true. Nothing touches CalibratorSerialPort. So the instrument can keep sourcing whatever value the aborted step set, and it stays in remote mode with the port held. That is a hazard for whatever is wired to it, and the open port can also get in the way of a later reconnect. The two paths talk to what look like different instrument command sets. One takes an output command with a zero value followed by "LOC". The other uses "FO". So I send each path its own shutdown string rather than share a helper.

I only write if IsOpen is true. The writes go inside a try with an empty catch, because the link may already be broken, which may be the very cause of the error. Close runs after that either way. I do this after the user dismisses the message box and before the timer is re-enabled. I still need to check that the timer's reading code does not assume the calibrator port is open. A test should force each error path with an open port and confirm the right command bytes go out, that the port ends up closed, and that the timer is enabled again even when Write throws.